Across the gameplay scripts, the methods scheduled with Invoke and InvokeRepeating are named MyFun, MyFun1 and MyFun2. The names say nothing about what the methods do. Anyone reading the camera-follow code in bullet_follow_action has to open each one to learn what it schedules. I want these methods to have names that say what they do, so the timing logic reads clearly and stays easy to maintain.

In bullet_follow_action, GunParentNull calls MyFun. MyFun calls InvokeRepeating("MyFun1", 0.001f, 0.02f). MyFun1 is the repeating camera step, and it branches on DeadFlag. I'm renaming these to StartCameraMove and MoveCamera. Unity invokes by string, so the compiler won't catch a mismatch. The literal passed to InvokeRepeating has to change with the method name, or the camera stops moving and nothing fails loudly. The comment near the collision handler also names MyFun1 as the method that reacts to DeadFlag, so it needs the new name too. The comment above the InvokeRepeating call should match as well.

I'm not switching to nameof or coroutines. Either would change more than I want here. The 0.02-second repeat in scaled time matters because the camera slows along with the game, and a coroutine could easily alter that timing. The same rename goes through the other scripts that use MyFun, MyFun1 or MyFun2 as Invoke targets, with each string literal kept in step with its method. I should search for "MyFun" afterwards to be sure no string reference is left behind. Animation events or SendMessage calls in scenes may also use these names, so that still needs a check. For testing, a play-through should show the bullet camera following, then pulling back once DeadFlag is cleared.